The PDF export code is hard to follow because its core types have meaningless names. The document writer, the page/appearance canvas, the image type, the font type and the encryption helper all appear as opaque identifiers across the page list, the image list and the form-field writers. Give these types descriptive names that say what they are, so that the export code can be read and maintained. Behaviour and the PDF output must not change.

The page collection class keeps an owner reference to the document writer and an OZList of page objects. It creates every page through Add, which passes the owner so all pages share the writer and watermark flag, and it also offers IndexOf, Delete (first match only) and GetPage (null for high indexes, no check for negative ones). All of this is written against the opaque names zstZ and zLtZ. The same names show up in the image list (zFtZ), in the radio button and combo/list field Save methods, which build appearance canvases and copy fonts into the document's resource list, and in the calls to the string and byte encoding helper. Reading any of that means first working out what each name stands for.

I am renaming the type declarations themselves: PdfFile for the writer, PdfPageCanvas for the page and appearance-stream canvas, PdfImage, PdfFont and PdfEncryptor. Every reference has to follow in the same pass, because any stale reference breaks the build. Field, method and container class names such as zMtZ, xK1cQ, X8Vbq and XABbq stay as they are for now, which keeps this a pure type rename with no logic change. I am not touching the negative-index gap in GetPage either. No new test is needed beyond a clean build. A worthwhile check is that the PDF bytes from a sample report with radio buttons, list fields and images match the output from before.